In IOMoveWithMouse, the private field that holds the object's height at grab time is named `temp`. The name says nothing about its role in locking the drag to a horizontal plane. It should be renamed so the grab-and-drag code reads clearly. Behaviour must stay exactly the same.

On mouse down, the script records the cursor-to-object offset and copies the object's current y into `temp.y`. On drag, it projects the cursor into world space, adds the offset, and overwrites the y with `this.temp.y`, so the object slides horizontally at the height it was grabbed. Only the y component of the vector is ever written or read. The name `temp` suggests a throwaway scratch value, but it actually holds state across frames between mouse down and drag.

I'm renaming it to `grabPosition`, which says when the value is captured. I keep it a Vector3 rather than narrowing it to a float height, so the change stays a pure rename with nothing else altered. The field is private, so the only references are in this class: the declaration, the mouse-down assignment, and the drag read. Subclasses that override OnMouseDrag can't touch it directly, though it's probably worth a quick search to confirm. A test should confirm that dragging still keeps y at the grab-time height.